Several routines in the shared public-items module read object coordinates and heights through calls that never name the property. That covers part height in the tallest-component and height-threshold selections, via and pin positions, from-to endpoints and trace segment endpoints. As things stand these helpers cannot be relied on to build or to return the right values.

Each read should go to the intended property. Height checks should compare real component heights, and from-to lines should start and end at the correct points.

Scripts in this module also need a way to get a user layer ready for drawing. If the layer is missing it should be created. If it already exists it should be emptied. Either way it should end up visible.

The module leans on typed casts to the MGCPCB interfaces, such as IMGCPCBPart, IMGCPCBVia, IMGCPCBFromTo, IMGCPCBTraceSegment and IMGCPCBPin. In a number of places the cast is followed straight by an argument list, as in `CType(part, MGCPCB.IMGCPCBPart)(MGCPCB.EPcbUnit.epcbUnitCurrent)`, with no member name between them. Written that way the expression asks for a default member that these interfaces probably don't have. At best it would bind to something unintended. Its sibling calls on the same lines give away the intent. PositionY sits beside the missing PositionX, FromY beside FromX, and Point1Y beside Point1X. In the two component-height routines the property can only be Height. The fix is to name the member in each spot: Height, PositionX, FromX, Point1X.

I'm not rewriting these routines. The surrounding logic already reads the way I want. The tallest-component search uses a strict greater-than, so the first component reached wins a tie. It reads in current units. The threshold selection uses an inclusive greater-or-equal, always in mils, and branches on whether anything was preselected. The from-to routine first tests whether the via touches the To end, which gives a From-to-To line. It then tests the From end, which gives a reversed line. Since the From test runs second, it wins when both match. The dangling-end finder keys points as x_y strings built from Double.ToString. The pin's key must be built the same way, or the exclusion silently fails. So in that pin key and in the Point1 key, the X part has to come from PositionX and Point1X. If the member were wrong, keys would never match and every endpoint would look dangling.

Comparisons throughout are exact equality on doubles in current units. I'm keeping that, because the matching depends on coordinates landing on exactly the same value. It is also why current units must be used consistently on both sides of every comparison. I'll check that each corrected call passes epcbUnitCurrent wherever its partner does, and mils only in the threshold routine.

The second need is the user-layer setup. Callers in this module want one call that leaves a layer present, empty and shown. The new CreateUserLayer takes the name and a document. If FindUserLayer returns Nothing, it creates the layer through SetupParameter.PutUserLayer. Otherwise it clears the layer through clear_user_layer. In both cases it turns the layer on in ActiveView.DisplayControl. Passing the document explicitly follows the two-argument clear_user_layer. I'd rather do that than rely on a module-level doc. A one-argument CreateUserLayer is also planned under the same module name elsewhere. That still needs a look, to confirm the two signatures resolve as overloads. I also need to check that the two-argument clear_user_layer is reachable from here.

Edge cases. A layer that exists but is hidden gets cleared and shown, not left hidden. An empty selection makes the tallest-component routine return quietly, as its summary says. Ties in height keep the first component. Multiple single-use endpoints are resolved in dictionary order. When a from-to has neither end touched, p_line stays Nothing, and callers should already handle that.

Tests should pin down a few things. The tallest selected component must be the only one left selected, with the first kept on a tie. A part exactly at the threshold height must be included. A via at the To end must give a line from From to To, and a via at the From end the reverse. A pin's own location must never be reported as a dangling end. Finally, CreateUserLayer must both create and clear, and leave the layer visible.